Several sales-screen problems need fixing and pinning down in the sales tests. Profit and Loss is not dependable: a bill's lines should be logged only once the bill is settled, once per line, at the product's cost, and the report should total from that log. When a second round of the same product is added to an open bill, that row's VAT should reflect only its own quantity. A client picked from the name box cannot be picked again on the next bill. After handing the till to a category-restricted cashier and back to an admin, categories appear twice and the category filter label is hidden.

The sales tests already walk a bill through a partial cash payment, reopen it from the bills list, add another SLAGER and settle it for 500. They check the SIDetails product ids, the invoice totals, the payment breakdown and stock. They say nothing about VAT on each row or about ProfitAndLossLog. The report tests get their profit figures from ProfitAndLossLog rows seeded by hand, so nothing shows that a real sale writes the log correctly. Those seeded rows, and the test that depends on them, are going. Profit and Loss should now be checked against rows the till itself writes.

For the settled bill I want three things pinned. After the 100 partial payment, ProfitAndLossLog has no rows for that invoice. After settlement it has exactly one SLAGER row: buying 180.00, selling 250.00, quantity 2.00, item profit 70.00, total 140.00, paid CASH. Both SIDetails rows carry VATAmount 40.00. That last check needs a comment, because the likely fault is that the second round's VAT is worked out from the running quantity instead of its own. The two rounds together make one logged line of quantity 2, so "logged once" means the log should hold one row per product line on the settled bill. The writing code still needs a look to confirm that it aggregates this way.

To tie the report to the log, I open frmReports as admin and preview the Profit and Loss report. I take the SLAGER row and compare its TotalProfit with the sum of TotalProfit in the log for SLAGER. I compare against the sum, not against 140, because other tests in the class may sell SLAGER too. A fixed number would then depend on the order the tests run in.

The client issue is most likely about events. Once a bill is paid, comboid is cleared, but ComboName probably keeps its selected index. Setting the same index again then raises no change event, so comboid stays empty. The test selects "Sales Client" by its index in the name box, sells SWATER, pays 50 and checks that comboid is empty. It then sets the same index again and expects the client's CustomerID back. The fix in the screen should either reset the name box when it clears the client, or fill the id whenever the selection is confirmed. Either one meets the test.

For the user handover I need a cashier kept to one category. I add 'sbeer' to exk as CASHIER with CategoriesAssigned ",SBeer". The leading comma mirrors how the assignments seem to be stored, which is worth checking. setNewUser opens a dialog, so inside Dialogs I read the lstCategories texts and whether lblCategory is visible, then hide the form. I do this for sbeer and then for admin, so what I assert is the admin's state. The categories must equal their distinct set, and the label must be visible. Repeats probably come from the list being appended to instead of cleared on each switch. The hidden label probably comes from the restricted user's path hiding it and nothing turning it back on.

Those production fixes live elsewhere in the screens and the report. Here the job is to add the new user to the setup and to assert each behaviour strongly enough that a regression in any one of them fails a test by name.